The extreme-mode spawn code names its gap-size variable `gapDIstance`, with a stray capital. The name is easy to mistype and looks like a bug. It should read as a plain, correctly spelled name. This fits a wider cleanup of misleading local names across the game-scene scripts, with no change in gameplay.

In `FDGamesceneExtremeMode`, a local float picks the pole gap from `currentXIndex`. It is 0.18f above 30, 0.2f above 20, 0.22f above 10, and 0.24f otherwise. The value is then passed to `PoleObject.Tuning_SetGapDistance`. The only problem is the variable's spelling, `gapDIstance`. It differs from the method name and invites typos when someone edits the thresholds. I'll rename it to `gapDistance` and keep the thresholds, values and call exactly as they are.

The variable is local to this method and is declared without an initializer. Every branch of the if/else chain assigns it, so definite assignment still holds after the rename. I need to update every use in the chain and at the call site, or the compiler will flag the old name. Nothing outside the method refers to it.

No new test is needed. Extreme mode should compile and spawn poles with the same gap sizes at each score band as before.